In the SEM lower-offset-margin fetch, the measurement status is read from the response's raw field through an explicit `(int)` cast. That field is already an int, so the cast is redundant. Remove the cast and keep the comment accurate, so that unknown status values still reach the caller unchanged.

SEMFetchLowerOffsetMargin calls the VelroDor client and copies fields from the response into out parameters. `measurementStatus` currently comes from `(int)response.MeasurementStatusRaw`. The comment above it calls the field a "raw numeric field" and asks that the cast stay on the raw field, not on an enum-typed property. MeasurementStatusRaw is probably already an int, so the cast does nothing. Worse, it suggests a type conversion that isn't happening. I'll assign the field directly and reword the comment to say it holds a raw int and is copied with no mapping or range check. The key point stays: keep reading the raw field rather than the enum property, so values this client has no name for are not lost.

I'm not switching to the enum property, which is what the cast hints at. It could lose unrecognized values, and the comment exists to prevent exactly that. Nearby wrappers are being tidied in the same way, collapsing the response temporaries into direct `.Status` returns. That is cosmetic and changes no behaviour. The margin, margin frequency and absolute power assignments stay as they are. A test should check that an out-of-range status from the service comes back to the caller unaltered.